The screen code is cluttered with explicit casts that do nothing. Button and text-input fields are cast to TextControl before SetText or Caption is used, a controller is cast to its config-holder base before Save, and nullable values and delegates are wrapped in constructors the compiler would supply anyway. All this noise makes the network-transfer dialog and the register and login screens hard to read. The code should be simplified so it reads naturally, with no change in behaviour.

In the network-transfer screen, each error path calls ShowDialog, sets Text, and then relabels the cancel button with ((TextControl)ButtonCancelM).SetText(...). The connect-failed, disconnected and error-event branches do this, as do the command-error branch and the setup code that copies ButtonCancel.Caption. The cast exists only to reach SetText. The same pattern runs through the register and login screens, where Caption is read through a cast on every text input. I plan to drop these casts and call the members directly, since the field types probably already inherit from TextControl. That is the part I still need to confirm: if a field's declared type hides SetText or Caption with its own member, removing the cast would bind to a different method and quietly change behaviour. I will check that ButtonCancelM and the TextInput fields neither shadow nor overload these members before I treat this as a pure cleanup.

In the register flow, the temporary Command local that only feeds GetCommands().Add can be folded into the call. The int? and bool? constructor wrappers can be dropped, because the implicit conversions give the same value. Wrapping a method in new Action<Button>(...) can become a method group. The cast to ConfigHolder<XmlProfiles> on ProfileController.Save goes away as well, but only if Save is not hidden or redeclared on ProfileController, which I need to check.

Any test here only needs to pin down that behaviour stays the same. Each error event should still show the dialog with the right localized text and an "ButtonOk" label. Submitting the register screen should still produce the same RegisterData, with Location 1 and the gender flag taken from RadioButtonGenderM.